Several bill-entry forms in DORRENOR leak GDI resources. Each time the underline-drawing routine runs, it creates a pen and a graphics object and never releases them. Each time a bill is loaded as checked, closed or deleted, a new stamp picture is loaded into pic1 and the previous one is abandoned. In long sessions with repeated paints and record navigation, handles and file locks pile up. The forms should release these resources as they go, with no change in what the user sees.

The underline routine builds a Graphics object (G in this form) and a pen P, then draws a line under each header text box such as txtHDeleteDate, txtHUpDater and txtHUpDateDate. Nothing frees either object, so every call leaks until the finalizer runs. I'll dispose both at the end, once the last DrawLine is done. A using block would also work and would be safer if a draw throws. Plain Dispose calls keep the existing method shape, though, and it's the same small edit in every sibling form. The status branches have a similar leak. pic1.Image = Image.FromFile(...) replaces the old bitmap without disposing it, and FromFile keeps its file open while that image is alive. So before each of the three FromFile calls for Checked.jpg, Closed.jpg and Deleted.jpg, I'll dispose the current image if it is not null.

There are edge cases to watch. pic1 may start empty, which the null check covers. Whether pic1.Image is ever shared with another control or set elsewhere needs a look, because disposing a shared image would break it. If FromFile throws because a stamp file is missing, pic1 is left holding a disposed image. That probably deserves a follow-up, for example clearing the reference first. The same edits apply to the sibling forms. A test should load several bills with different statuses in a row and check that the GDI handle count stays flat and the .jpg files are not held open.